The web-blocking views reuse names copied from the app-blocking code. A website entry fetched for deletion lives in a variable called `app`. The dialogs hold their database context in a field called `dbSet`, which reads like a table rather than a context. This makes the website code confusing to read and review next to the app code. The names should match what they hold: websites should be called websites, and contexts should be named consistently across the blocking dialogs. Behaviour should not change.

In this view, both delete handlers create a new `DBContext`. Each one looks up the `WebManagements` row by `selectedItem.Id`, removes it if it exists, saves, and calls `UpdateDataHelper.UpdateBlocking()`. It then sends a `RemoveWebBlocking` socket message carrying the row's `Link`, but only when the row was found. The variable holding that row is named `app`, which is wrong in web-blocking code and invites confusion with the `AppManagement` handlers. I'm renaming it to `website` in both handlers. That covers the null check, the `Remove` call, the `Name = website?.Link` initializer and the guard before `SocketService.SendToAll`.

I'm choosing a plain rename over pulling the two near-identical handlers into a shared method. Merging them would be a real behavioural refactor, and the point here is readability with no change in semantics. The null-conditional on `Link` and the `if (website != null)` guard stay exactly as they are. A row already deleted by another staff member still sends no message, and the success dialog still appears either way.

The same naming problem exists in the sibling dialogs. `AddBlockedWebsite`, `EditBlockedWebsite`, `AddBlockedApp` and `EditBlockedApp` each keep a `DBContext` in a field called `dbSet`, and I'll rename it to `db` to match this view. In `EditBlockedWebsite` the re-read entity `appMana` becomes `website`, and its lambda parameter `app` becomes `web`. `EditBlockedApp` keeps `appMana`, since that one really is an app. No test should need to change. A successful build, plus a quick manual delete and edit of a website entry, should confirm the rename left behaviour alone.